The signature check reads the embedded certificate blob through a private helper that is used exactly once and only adds a length check. I want that read simplified. A truncated or short certificate table must still end in an error verdict, never an unhandled exception.

Today, after checking for WIN_CERT_TYPE_PKCS_SIGNED_DATA, the method reads largoCert - 8 bytes through LeerExacto. That helper calls BinaryReader.ReadBytes and throws EndOfStreamException when fewer bytes come back. The resulting array goes straight into SignedCms.Decode. The helper has no other caller, so I want to call lector.ReadBytes directly and drop the helper.

With that change, a short read no longer throws at the read. The shorter array reaches cms.Decode, which will probably reject an incomplete DER structure with a CryptographicException. That call sits outside the inner try around CheckSignature, so it cannot turn into FirmaInvalida. It should instead land in the method's outer catch that returns Veredicto.Error. I still need to check which exception types that outer catch handles, so the Decode failure is really caught there. A test should cover a file whose certificate entry claims more bytes than the file holds and assert that the result is Veredicto.Error.